In the settings dialog, numeric spinners fight the user while they type. On the micro timer field, whose minimum is 2, typing "15" does not end up as 15, because the partial "1" gets treated as a finished entry. The text being typed should stay as typed. The value should follow it within the limits, so the setting that gets saved is the number the user meant.

Right now `_textBox_TextChanged` calls `RecalculateValue()` on every keystroke. That probably parses the text, clamps it to `GetMinimum()`/`GetMaximum()` and writes the result back into the box. So an out-of-range prefix like "1" is replaced before the next digit arrives, and further typing then builds on the replaced text. I could validate only on Leave, but then `_value` and `ValueChanged` would lag behind what the box shows, and a Save clicked straight away might read a stale value.

Instead, on each text change I parse with `decimal.TryParse`, clamp a copy, and update `_value`, raising `ValueChanged` only when it actually differs. I never touch `_textBox.Text`. Text that doesn't parse, such as an empty box or a lone sign, leaves the value where it was. Text above the maximum stays visible while the value is capped. Return is meant to show the kept value, so I need to check that `_textBox_KeyDown` still rewrites the text there. A settings test should type "1", then append "5" in the micro timer box, save, and assert the config holds 15.